The newsfeed view misbehaves in a few related spots. After any message or error box appears, the view forgets what the user was last looking at: the text of that message takes its place, so returning to or refreshing the current screen goes wrong. The search screens drop the search state into their start-up script unescaped, so a state with a quote or backslash breaks the page. When the user picks a new image to upload, the earlier image is only forgotten, never released, and its file stays locked. All three should behave correctly.

In this view, ShowMessage and ShowErrorMessage marshal to the UI thread if needed, show the box through ApplicationMessageBox, then reset showingMessage. Before showing the box, each one also writes the message text into lastQueryString. That field probably records the last query the view ran, so it can be repeated or restored. Once a message has been shown it holds prose instead, and the next refresh acts on that prose. Displaying a message has no reason to touch query state, so I am deleting that assignment from both methods and leaving the rest of each method as it is.

The two places that build the search page's jsinit block already pass lastSearchTerm and term through StoryUtility.EscapeJson, but they write searchNavState raw into a double-quoted JavaScript string. That happens for state and type on one page and for searchtype on the other. If the value contains a quote, a backslash or a newline, the script breaks. I could try to limit which values searchNavState can take, but the string is built right beside code that already escapes its neighbours, so running it through the same EscapeJson call is the consistent fix and covers every assignment.

When the user starts browsing for an image, the code takes imageuploadlock, sets imageToUpload to null and sets browsingForImage to 1. The old object is just dropped, so whatever it holds, probably the source file, stays locked until a finalizer runs, which may be never. Inside the same lock I am disposing imageToUpload first, guarded by a null check because the first browse has nothing to release. Then I clear the field. I still need to check whether anything else holds a reference to that image, such as a preview control, since disposing it while it is still displayed would cause trouble.

The other files in this change take the same care: the account settings control disposes the settings control it replaces, and the JSON builder handles null values and formats numbers in the invariant culture. For tests, I want to check that showing a message leaves lastQueryString unchanged, and that a searchNavState containing a quote comes out escaped in the generated script. Where I can set things up, I also want to check that choosing a second image disposes the first one, so its file can be opened again.